In ToSync's resume path, the saved coroutine context sits in locals named `value` and `value2`. Those names give no hint that they hold the manager and updatable to put back once the continuation runs. I'd like them renamed so the swap-and-restore is readable, with no change in behaviour.

When the updatable is null or not removed, the resume path captures CoroutineManager.Manager.Value and CoroutineManager.Updatable.Value. It then sets the updatable, nests it in the world's UpdateManager when a world exists, and runs the continuation. Afterwards it writes back the captured values and pops the updatable. The logic is right, but the locals are called `value` and `value2`. A reader has to trace each one back to its assignment to check that Updatable gets `value2` and Manager gets `value`, and a swap there would be easy to miss.

I'll rename them to previousManager and previousUpdatable and leave every statement and its order alone, the restore order included. Nothing else needs to change. This is purely a naming cleanup, so no new test is required. Existing coverage that the context is restored after a continuation, and that a removed updatable never resumes, should keep passing unchanged.